Each test class walks its own copy of the start-up into the lobby: sign in, name the player, wait for the lobby. The copies have drifted apart, and the fight tests' copy fails on a later run. Tests should share one reliable walk into the lobby.

FightTests.Training always waits for TopScene's login button, clicks it, waits for NickNameSettingWindow, types "hero" and waits only until currentMainScene is LobiScene. That assumes a first run. If the data folder already holds a signed-in player, the login button never shows and the wait hangs. It also never waits for LobiScene to finish initializing or for character select to fade in, so the next steps may run too early. LobbyTests already has a version that handles both a first and a later run and waits for the fade. I'm moving that logic into Play as ToLobby and replacing Training's inline steps with a single call.

I'm not copying the fixed version into FightTests, because that would just add a third copy to drift. A quirk: ToLobby ends with a 2-second wait for the list spring, which makes Training slightly slower. That is acceptable. LobbyTests and ShopTests also need to switch to the shared helpers. Training is called directly and through TutorialScene, so the thing to check is that both paths still reach the lobby and the training session starts.